When a fight action string is parsed, every command's skill name ends up on the first command. The later commands have no skill name, and the first one holds whatever name was parsed last, for example "FI_SQ" instead of "SK_GW". Each command should carry its own skill name so that battle playback shows the right skill for each step.

The parser in FightAction builds actionCmd, then actionCmd1, then an actionCmd2 for each item in the loop that runs until sas.eos(). It sets skillName on actionCmd after every cmd read. So actionCmd keeps being overwritten and ends with the last command's name, and actionCmd1 and every actionCmd2 keep no skillName at all. This is a plain copy-paste target error. The fix is to assign each command's skillName to that same command, actionCmd1 and actionCmd2, right after its cmd is read. I considered filling in names afterward by walking actionCmds, but that is an extra pass for something the local variables already hold.

actionCmd's own skillName is probably set earlier, before the part I'm touching. The existing test currently expects "FI_SQ" on actionCmds[0], which only passes because of the bug. It needs to expect "SK_GW" there and "FI_SQ" on actionCmds[3]. Ideally it also checks the middle entries, so any leak between commands gets caught.